The DNM100 demo form has several rough edges. A failed ClearAllConfig still reports success and clears the table. A failed auto scan leaves the scan and config buttons disabled. Starting all devices with no scanned device in the config table crashes on the remote-device combo box. Attribute text reads include trailing garbage. These should all be fixed so that errors show in the message label and the form stays usable.

In pbClearAllConfig's handler, a non-zero Ret sets the "Error: ClearAllConfig " message but then falls through. It clears dgvConfigureTable and shows the success box anyway, so it needs an early return. The auto scan error paths for SearchAllDevices and GetSearchedDevices return without calling SetUiMode("Activate"). The buttons stay disabled, so each of those paths must call it before returning. While in the scan code, I also want to unsubscribe dgvScanTable_CellContentClick before subscribing it, because repeated scans otherwise stack up handlers. In Start All Device, the combo box is filled from dgvConfigureTable, and setting SelectedIndex = 0 throws when it is empty. Guarding on Items.Count is simpler than changing how the list is built. ByteArr2Str ignores ArrLen and decodes the whole buffer, which is why the test had to TrimEnd('\0'). Decoding only the first ArrLen bytes fixes the cause rather than the symptom. In AddDevice, an AddIOConnection failure currently leaves errorString unset. It should fall back to the label text, while a later AddDevice failure still wins.

Tests should close the board and check that both the ClearAllConfig and SearchAllDevices errors land in lbErrorMassage with pbAutoScan and pbClearAllConfig still enabled. They should check that starting with only an explicit device (type 3) gives only the success message and an empty combo box. The ASCII attribute should read exactly "AB" with no trimming.